In the constructor that allocates the native EPropertyValue, the local flag is named `succeeded`. That name suggests the whole operation finished, when it only records that native initialisation got past the point where the raw 40-byte allocation must be freed. It should be renamed to say what it tracks, so the cleanup logic reads correctly and is not misread in later edits.

The constructor allocates 40 bytes through Module1.@new and casts the result to EPropertyValue*. When the pointer is non-null it calls Module1.ruo on it. In both branches it sets the flag to true, then assigns m_pPropValue. The finally block frees the block with Module1.delete(ptr, 40uL) only when the flag is still false. That can only happen if ruo throws. The name `succeeded` implies more than that: it sounds like the whole constructor completed, but the flag really means "the native object has been constructed, so the raw allocation no longer belongs to us." Renaming it to `constructed` says exactly that.

This is a rename only. The flag's declaration, both assignments, the finally condition and the explanatory comment all change together. Behaviour is untouched: the same branches set the flag, and the delete size stays 40uL, matching the allocation. No test needs to change. A test that forced ruo to throw would still expect the block to be freed exactly once.